Painting has only been checked with the mouse. On phones and tablets children paint with a finger, and that path has no coverage. There is a real risk that a finger stroke paints once and then nothing more happens after the finger is lifted. A stroke made by touch should lay down the current marker colour. A second touch stroke over the first, after the marker colour changes, should paint in the new colour. The eraser should still remove paint. This matters because touch is how the app is mainly used.

The Stroke helper in PaintingTests only drives the mouse. On each frame it moves the mouse to the screen point of the path position and holds the given button. It repeats the last point for three extra frames, then releases the button and runs one more frame. Stroke sends no touches, so the ending of a finger stroke and the start of the next one are never exercised. A stroke that works only the first time, or state that is only reset on a mouse release, would probably go unnoticed.

I will let Stroke take -1 to mean a finger. I prefer that to a second helper, so the path walk, the three hold frames and the final frame stay the same for both kinds of input. For a finger, each frame sets a single Touch at the screen point, and the stroke ends by clearing the touches. For a mouse, nothing changes. The touch leaves fingerId at its default, which is enough for one finger.

The main test becomes touch-driven. After the first finger stroke, red should be at (-1.2, 0) and (-0.5, 0.1), and (-1.2, 1) should stay transparent. Then I set MarkerColor to blue and draw the same stroke again over the first. The canvas at (-1.2, 0) must now equal the new colour, which pins down that a lifted finger does not block the next stroke. The eraser part keeps using mouse button 0, so the mouse route stays covered as well. If the second stroke fails, the painting code's handling of touch end still needs a look.